The question form in AutoTest still uses designer-default and misleading names. The label that shows the question text is called `label1`, and its Click, MouseEnter and MouseLeave handlers are named after it. In the voice-over code, the string that builds the "-a"…"-f" letter suffix and the language part of the .wav file name is called "angle", a name that is unclear and says nothing about what it holds. Please give these things names that say what they are, so the form reads clearly next to `lblOp1`…`lblOp6`. Behaviour must stay exactly the same.

The question label on this form is still named `label1`. Every other label follows the `lblOp1`…`lblOp6` pattern, and its own Text property already reads "lblQuestion", which suggests someone meant to name it that way and never did. The field, its construction in InitializeComponent, its `Name` property, the `panelBack.Controls.Add` call, the tooltip setup, the Question setter that writes `m_arrAnswerOptions[0].OptionText` into it, and the three handlers `label1_Click`, `label1_MouseEnter` and `label1_MouseLeave` all carry the meaningless name. So does the comment in the setter that says entry 0's text "goes to label1".

I'll rename the control to `lblQuestion` everywhere and rename the handlers to match. The event wiring in InitializeComponent has to point at the new method names, or it won't compile. I'm changing the designer's `Name` string to "lblQuestion" as well, so the runtime name matches the field. The Text stays "lblQuestion", since that placeholder is overwritten by the Question setter anyway. Location, Size, Font, TabIndex and Cursor stay as they are. I'll also fix the comment in the setter.

The second oddity is inside DoVoiceOver. A local `angle` starts empty, gets "-a" through "-f" for options 1 to 6 in the switch, and then has "-" plus the first two characters of `VoiceOverLanguage` and ".wav" appended before it is joined to `m_oQuestion.VoiceOverFileName`. What it holds is a file-name suffix, so `sSuffix` fits better, in the Hungarian style the file already uses (`sFileName`, `iOption`). I'm deliberately not rewriting the switch into arithmetic like `(char)('a' + iOption - 1)`, even though another file already computes the letter that way. That would be more than a rename, and the switch's behaviour for option 0 (no letter) and for values above 6 (also no letter, but still the language suffix) should stay exactly as it is. The existing comment about `Substring(0, 2)` needing at least two characters still applies unchanged.

Renaming the handlers has a consequence beyond this file. Tests invoke `label1_Click` by name through reflection (`WorkFolder.Invoke`), so a string-based lookup will fail quietly at runtime rather than at compile time. Those call sites have to move to `lblQuestion_Click`. The other file that builds voice-over names has its own `sAngle` local for the same concept, and renaming it to `sSuffix` keeps the vocabulary consistent across the project. I should also search for any other string references to `label1` or its handlers, for example in resources or other reflection-based code, before calling this done.

The main edge case is the form designer itself. If a `.resx` entry is keyed on `label1`, it would need the same rename, so that needs a look. Otherwise the designer regenerates cleanly from the renamed field. The tooltip text, the ear cursor that only appears when `m_oLearner.Options.VoiceOver` is on, and the `DoVoiceOver(0)` call in the click handler all keep their behaviour.

For tests, the existing voice-over test already pins the important part. Clicking the question label plays the file `xx0102-en.wav`, clicking option 3 plays `xx0102-c-en.wav`, and with voice-over turned off no file is played. That covers both the renamed handler and the renamed suffix variable, and passing it unchanged apart from the method name confirms the rename changed nothing else.